Tests that run after any of the game-rules tests can fail depending on the order the runner picks. When a rules test finishes, it hands `Game` back with its static lists and maps set to null. No signed-in session ever has them that way. The next test then trips over nulls instead of checking what it means to check. Teardown should leave those collections present and empty, as they are in the constructor, while still clearing the signed-in user and cached bundle. The scene-singleton helper should also stop relying on the obsolete not-serialized field check, with no change in behaviour.

Today the `GameRulesTest` constructor sets `UserWrapper.SyncId` and calls `Game.Reset()`. It then uses reflection over `Game`'s static fields to fill every null, non-readonly, non-constant generic field from System.Collections.Generic with a fresh empty instance. That matches what a signed-in user's loaded data holds. `Dispose` calls `base.Dispose()`, clears the asset loader's `_assetBundles`, blanks `Util`'s `persistentDataPath` and `SyncId`, and ends with `Game.Reset()`. So the last thing a rules test does is put `Game` into the reset state. Judging by the constructor, that state has null collections. Whatever test runs next inherits that state. If it is a plain `GameTest` that never refills the fields, it probably dereferences a null list. Whether it passes then depends on test order. The progression test has the same kind of leak through a static flag, `showNotifAfterOneMove`, and I am making it start from a known value too.

I'll pull the reflection loop out of the constructor into a small static helper and call it from both places. The constructor keeps its `Game.Reset()` followed by the fill. `Dispose` drops its own `Game.Reset()` and calls the fill instead, so the fields end up non-null. I considered keeping the reset and filling after it. But the fill only touches fields that are null; it never clears a populated list. Whether teardown gets a full clean slate therefore depends on what `base.Dispose()` already does to `Game`. That still needs a look: if it doesn't reset `Game`, a populated collection would now leak into the next test. The doc comment on `Dispose` should stop promising that loaded data is cleared and mention only the signed-in user and cached bundle.

The filter stays the same in both uses. It skips init-only and literal fields and any field that is already non-null. It assumes every type it builds can be created with a parameterless constructor, which holds for List, Dictionary and HashSet. A generic collection type without one would throw, which is no different from today.

Separately, the helper that fills a scene singleton's serialized fields checks `f.IsNotSerialized`, which newer runtimes mark obsolete. I'll test `FieldAttributes.NotSerialized` on `f.Attributes` directly. That is the same condition without the warning.

A test should pin down order independence. A plain `GameTest` that reads one of `Game`'s collections should pass whether or not a `GameRulesTest` ran before it. The progression test's expectations should hold regardless of which test last touched the notification flag.